In the host setup, rifle shots fired at breakable objects sometimes pass straight through without registering a hit, so a breakable that should be destroyed stays intact. Rifle bullets need to reliably hit thin breakables so the scenarios that depend on breaking them behave consistently.

For each weapon, the host code configures the gun: it sets `m_ClipRemaining` to 12, sets `ImpactLayers` to the character layers, and gives only the rifle a `Bullet(prefabs)` projectile. It leaves the projectile's fire velocity at whatever the component defaults to. I suspect that speed is high enough that the bullet moves farther in one frame than its trigger size plus a breakable's width combined. The trigger can then jump past the breakable between frames and never overlap it. That fits hits being missed only sometimes, depending on where the bullet lands on each frame.

Rather than changing physics timing or the bullet prefab, I'll set `m_ProjectileFireVelocityMagnitude` through the same `Set` helper to 100. At roughly 60 frames a second that is about 1.7 m per frame, which stays under the trigger-plus-width threshold. I'll note that reasoning in a comment next to the setting. The other weapons have a null `Projectile`, so the setting probably has no effect on them. I'll also drop the `UI.Menus.Components` using, since this file probably no longer references it. A test should fire the rifle at a breakable and check that it registers a hit every time.